Plugins cannot read player input today. IsKeyDown, IsKeyDownRightNow and the control queries always return false. GetKeyboardState and GetMouseState return null, and the mouse wheel delta is always 0. DisableControlAction does nothing, and the clipboard methods neither read nor write. The modifier-key and controller properties have no working getters either. Plugins that react to hotkeys, menus or game controls are therefore dead. I want these APIs to reflect the keyboard and mouse the game sees, frame by frame, with correct just-pressed and just-released semantics, per-frame control disabling, and working clipboard access.

Every input entry point in the Game class is a stub. The key and control predicates end in a bare return false. GetKeyboardState and GetMouseState return null, GetMouseWheelDelta returns 0, DisableControlAction and SetClipboardText have empty bodies, and GetClipboardText returns null. The IsControllerConnected, IsControlKeyDownRightNow, IsShiftKeyDownRightNow and IsAltKeyDownRightNow getters are marked as internal runtime calls, which probably nothing here answers. The process already exposes an Input object with GetKeysDown, MousePosition, MouseButtonsDown and a wheel delta, so what's missing is the wiring, not the data.

"Just pressed" only has meaning relative to a frame boundary, so I'm taking a snapshot once per frame in Hook rather than querying the process input on every call. OnFrame will call a new UpdateInput. It moves KeysDown into KeysDownBefore, reads a fresh KeysDown set, takes the wheel delta once, clears the disabled controls, and pushes the modifier state into the Game properties. Those properties therefore gain internal setters and lose their internal-call attribute. IsControllerConnected also loses that attribute and becomes a plain auto-property that stays false. IsKeyDown becomes "in KeysDown and not in KeysDownBefore". IsKeyDownRightNow deliberately bypasses the snapshot and asks Process.Input.GetKeysDown directly, which is what "right now" promises. GetMouseState builds a MouseState from position, the left/right/middle button flags and Hook.MouseWheelDelta. GetKeyboardState returns a new KeyboardState, whose constructor reads the Hook snapshots.

Controls map to keys through Input.ControlKeys. Hook.IsControlDown answers false if the control is disabled or has no bound key, and otherwise checks the current or previous frame's set. IsControlPressed is the current-frame check. IsControlJustPressed adds that the bound key was absent last frame. IsControlJustReleased checks last frame and requires the key to be gone now. Both index ControlKeys with the indexer, but that runs only after IsControlDown has succeeded. Because the && operator short-circuits, an unbound control never reaches the indexer. DisableControlAction adds or removes the control from Hook.DisabledControls under a lock, since plugins may call it off the frame thread. UpdateInput clears the set, so disabling lasts only until the next frame and a plugin has to reissue it each tick. That matches how the game's own disable call works. One subtlety is that IsControlJustReleased also respects the current disabled set, even though it inspects last frame's keys.

The Windows Forms clipboard needs a single-threaded apartment. The calling thread is probably not one, so a small RunOnStaThread helper starts an STA thread, runs the action there and joins it. This is simpler than marshalling onto some UI thread that may not exist. GetClipboardText still returns null if nothing sets it, but normally it returns Clipboard.GetText's result.

KeyboardState needs real members: AllKeys, PressedKeys and ReleasedKeys computed from the two snapshots, plus IsShiftDown, IsControlDown and IsAltDown accepting the generic, left and right variants. The Hook modifier properties use the same three-key grouping, so the two views agree.

A test should drive the process input frame by frame. Pressing Shift and A should show A as just pressed, both keys in PressedKeys, and IsShiftKeyDownRightNow true. After A is released, A should appear in ReleasedKeys, and held Shift should no longer count as IsKeyDown while IsKeyDownRightNow still reports it. With everything up, AllKeys should be empty. For controls, binding Space to Jump should give just-pressed on the first frame. Disabling Jump should suppress it within that frame, it should reappear as pressed but not just-pressed on the next frame, and just-released should fire after letting go. An unbound control should stay false, and IsControllerConnected should be false.